Serializer format names across the object model are inconsistent. External, Editor, PVCSerializer, Gauge, ExportImport, Flatbuffer, Primary and Importer overlap, and nobody can tell which output each one means. The properties and the packing logic should refer to the formats by what they target: the config tool, large devices and small devices.

In this class, MenuSecurityProperty is marked as serialized only for SerializerFormats.External. SerializationStarted packs MenuData for every format except External. Other classes in the project express the same "editor/config tool keeps structured data, device formats get packed data" split using Editor or PVCSerializer. The rule is the same in each place but the names differ, and that is the confusion to remove. Because the consolidated set already uses ConfigToolFormat for that role, I map External to ConfigToolFormat here. That keeps the property on the config-tool side and keeps the packing skipped only for that format.

I keep the existing != comparison rather than switching to a flag test. A serializer's Format is probably a single value, and the sibling classes compare it the same way. Any other code still referring to External needs a look so the old name can go. A test should check that MenuSecurity serializes only under ConfigToolFormat. It should also check that MenuData packing happens for device formats but not for the config tool.